Ambient creatures (insects, wisps, blobs) can't be created or used the same way as animals and NPCs. Code outside the assembly can't reach the class. A creature can't be built from a character and a routine alone. It also gives no readable type name like the other sims. All three are wanted so creatures can be spawned and listed consistently.

Today ScriptSim_Creature is internal. Its only constructor takes a position and a CharacterInfo, so I can't hand it a SimRoutine up front. It also has no GetTypeName override. The animal and NPC sims are becoming public, each gaining a constructor that takes a CharacterInfo and a SimRoutine and places the sim at 0,0. Each also overrides GetTypeName, the animal with its animalType and the NPC with "NPC". The creature should follow the same shape so shared spawning code can treat all three alike.

I'll make the class public and add a constructor that takes CharacterInfo and SimRoutine. Like the animal one, it sets ColorCoding (red here), assigns routine before calling Init(0, 0, …), since Init probably links the routine back to the sim. GetTypeName returns typeOfCreature.ToString(). One thing to check is that typeOfCreature is still at its default value when constructed this way, so the name reads as that default until something sets it. A test should confirm the routine is attached after construction and that GetTypeName matches the creature type.